The move-rules module no longer compiles because it compares BoardManager.Move results against a success value that the MoveResult enum does not offer. Every transcribed move is checked by these rules, so this blocks the build and the new rule tests.

In RegleCoups, both the search for the most dice that can be played and the checking of a single move copy the board and call Move on the copy with the last argument False. They treat any result other than MoveResult.Success as a failed trial. The enum's success member is apparently named Ok, so Success does not resolve and the module fails to build. Renaming the enum member back would ripple through BoardManager and every caller, so the smaller fix is to compare against MoveResult.Ok in both places. I should also search the project for other uses of Success.

The logic stays as it is. A failed trial still skips that die in the search and still returns the "regle.Impossible" message when checking a move. Tests should cover MaxJouables together with Verifier. One case is 6-5 where 12->7 leaves the 6 blocked, which must be refused, while 12->6 is accepted. Another is the case where only one die can be played, which must be the higher die. A third covers bar entry onto a closed point.